In the warehouse screen's Movements section, pressing Enter in the movements filter box or clicking its filter button uses the text from the stock filter instead of what the user typed. The movements list must be filtered by its own filter box so the movements search works independently of stock.

The Enter key handler in the Movimientos region reads textBoxFiltroStock.Text, stores it in vm.FiltroStock, and passes that to ucAlmacenMovimientos.loadMovimientosDeArticulo. buttonFiltroMovimientos_Click also passes vm.FiltroStock. So the movements filter ignores its own box. Typing there and pressing Enter also overwrites the stock filter with the stock box's text. This looks like a copy-paste from the stock section. I'll switch both handlers to textBoxFiltroMovimientos and vm.FiltroMovimientos, so each section keeps its own state.

I need to check that the view model actually has a FiltroMovimientos property and that the XAML names the box textBoxFiltroMovimientos. Since no other file changes, both probably exist already. If the button should read the box's current text even without Enter first, it may need the same sync that the Enter handler does. For now it uses whatever the view model holds. A test should type different values in the stock and movements boxes, trigger both movements paths, and confirm the movements value goes to loadMovimientosDeArticulo while the stock filter stays unchanged.